On the relevamiento screen, pressing Cancel on the "filter by supplier" dialog still filters the items, as if OK had been pressed. Cancel should leave the item walk unfiltered and unchanged. Otherwise a surveyor who backs out of the dialog loses sight of the other unread products.

Right now the supplier spinner's ItemSelected handler writes straight into codempre. The spinner also raises that event for its first automatic selection, so codempre holds the first supplier's code as soon as the dialog opens. The OK handler then drops the sector and runs the lookup. Cancel never clears codempre, though, so later navigation probably still filters by that supplier. I want the spinner to record its choice in a local codempreElegido, and only OK should copy it into codempre. That way, pressing OK without touching the spinner still uses the first supplier, and Cancel leaves the filter as it was. Resetting codempre inside a Cancel handler would be the other option, but it would wipe out any filter that was already active, so I'm not doing that.

The test covers this on the Tc25 device. It opens the first relevamiento, taps buttonSectores, chooses FILTRAR POR PROVEEDORES, and cancels. It then checks that buttonHaciaAdelante goes to product 7791001000023 and that the counter reads 6. Those are the expected unfiltered values.